In the conflict resolution dialog, the "Use Local Value" and "Use Server Value" check boxes cannot be ticked, so a user cannot choose which value to keep for a conflicting field. Make both columns clickable, with the partner box updating at once on each click. This has to work under Mono as well as on .NET.

Right now the ColUseLocal and ColUseServer columns in dgvConflictValues are marked ReadOnly in the designer code, so the grid ignores clicks on those check boxes. The handlers are already written for user edits. dgvConflictValues_CurrentCellDirtyStateChanged calls CommitEdit so that CellValueChanged fires on every click, and CellValueChanged probably keeps the partner box in step. Because of the read-only flag, that path never runs. Dropping ReadOnly from both columns is the fix. Setting the flag in code at runtime would be another route, but the flag is set here by mistake, so removing it at the source is cleaner.

There is a second issue. Under Mono, a check box click raises no dirty-state change, so the commit would not happen and the partner box would lag until the cell loses focus. To cover this I also wire CellContentClick to the same handler. Its signature takes EventArgs, so it accepts DataGridViewCellEventArgs, and I will update its comment to explain the extra hookup. On .NET, both events now fire on a click. That means CommitEdit can run twice, and a second commit with nothing pending should do no harm. A test should tick each box on both runtimes and check that CellValueChanged fires right away and the partner box clears.